RecycleBinHelper is hard to read. Inside its own class it qualifies its nested struct and its native method with the class name, and it checks the native return value through a needless cast to long. It should read plainly while keeping the exact same behaviour.

DeleteToRecycleBin fills a ShellFileOpStruct and passes it by reference to the SHFileOperation import from shell32. It returns true only when the call returns zero. Right now every use of the struct and the extern is written as RecycleBinHelper.ShellFileOpStruct or RecycleBinHelper.SHFileOperation. The result is also widened to long and compared against 0L. None of that does anything. The nested type and the private static method are already in scope without the prefix. An int compared to zero behaves exactly like the widened value compared to 0L, so any nonzero result still counts as failure, as the comment says.

I drop the redundant qualifiers in the local declaration, in the default expression, in the extern's parameter type and at the call site. I compare the int directly with 0. The field values, the struct layout and the DllImport attribute stay as they are, so the marshalling is unchanged. This is the same readability cleanup going on in the related files. No test change is needed. A check that a successful call still returns true and a failing one returns false would pin down that the return semantics stayed the same.